Saving a Q series project and opening it again does not bring back the logging save file settings: the user-chosen file name format and the choice to use it are lost. L series projects keep them. Q projects should survive a save and reopen just as L projects do. Each row's point count and the user format must come back unchanged. Older Q project files must still open, and Q unit setting files stay as they are.

Today `LoggingSettingDatatoBINForProject_QCPU` writes its block through `LoggingSettingDataToProjectBinary(src, 7)`, while the L entry point writes version 8. The summary on the new version says version 8 is the one that holds the save file format, so a version 7 block drops it. Writing Q project blocks as version 8 fixes the save side. Reading is harder. `BINtoLoggingSettingData_QCPU` trusts `usSettingVersion`, and Q files carry setting version 7 there. The L reader can use `usPCInfo`; the Q one has nothing like it. I could raise the version written in the Q header, but that value probably matters to other tools and to Q unit files, which stay at version 7. So I tell the two layouts apart by block size. If `src.Length` equals `GetProjectBlockSize(8)`, I read it as version 8. Otherwise I use the given version, so old Q projects still load as before.

One edge case needs checking: the version 7 size must differ from the version 8 size, or this test is ambiguous. I also update the class summary and the Q writer's summary, and rename the entry-point test so it says project blocks are version 8 and Q units are version 7. A new test should save and reopen a project for both L26-BT and Q26UDV. It should check that each row's `ISize` comes back (1, 1 and 8 for the sample rows), that `BFormatSettingEnable` is still `UserSetting`, and that `strSaveFileFormat` is unchanged.